In IntroLevelBossInstruction, the delayed timers that start PlayIntro and StartIntroCharacterAfterDelay aren't tracked. A restart or teardown during the intro can't cancel them, so they may fire later against a reset level. Every intro-flow timer should be cancellable.

Today IntroLevelBossInstruction calls StartTimerId twice and throws the returned id away. The first call is the 0.3f timer after the character intro, which calls PlayIntro. The second is the wait of GetDelayOpenScreen plus _timeToWait before StartIntroCharacterAfterDelay. The class already keeps a _timerId field. The cleanup paths (probably Destroy and OnRestart) probably stop the timer through that field, so these two timers slip past them. If a restart happens in that window, the callback still runs and pauses the game or opens the intro screen on a fresh level. The sibling instructions (EndGameIntroInstruction, IntroLevelInstruction, IntroBossInstruction) have the same gap. I'm fixing them all the same way.

The fix is to assign each StartTimerId result to _timerId. The timers run one after another, so only one is pending at a time, and a single field is enough. A list of ids isn't needed. I still need to check that the cleanup code actually stops _timerId and handles an already-fired id. A test should restart during each delay and check that the callback never runs.